The debug boot test only proves that the login session was taken: after a few frames it checks that no scene was loaded, since a refused session would land on TokenError. It does not follow the boot on to the view it is meant to open. The test should run the boot through to its end and check that the scene "Home" is the one loaded, so the whole debug path is covered.

Right now the test builds the hidden "DebugBoot" object with Auth and DebugBoot and lets the login requests go through. It then runs five frames and asserts that LoadedScenes is empty. That is only negative evidence: it shows the session was not refused, because a refusal would have loaded TokenError. Once the session is taken, the boot goes on to its preload and a story bundle step. Those steps look up a PoolManager and an AdvManager in the scene. The test never adds either, so the boot probably cannot finish and never reaches its target view.

I'll add the PoolManager and the AdvManager to the scene before the boot object is built, so the preload and the story bundle step can find them. Then, instead of a fixed frame count, I'll use Scene.RunUntil to wait until a scene is loaded. The test should fail if nothing loads in time. It should also pin the loaded scenes to exactly "Home". That rules out TokenError and any stray extra load. The earlier checks on the first five requests, playingUserId and the MUSIC pref stay as they are.